The network reconnect handler opens its failure message boxes with a bare form ID of 2. This happens when reconnecting fails, when login fails and when recovery fails. Nothing at the call sites says which form 2 is. A renumbered UI form table would break these boxes silently, and the literal is easy to confuse with the trailing 2 in the argument arrays. The same handler already refers to the reconnect form by its named ID. These three calls should name the message box form the same way, and their runtime behaviour should not change.

In the reconnect status handling, three branches call UIExtension.OpenUIForm(GameEntry.UI, 2, ...). The first is the connect-failed path that runs after the reconnect form closes. The second is RS_LOGIN_FAILED with ServerCacheData.LoginResultTips. The third is RS_RECOVERY_FAILED. Each stores the returned serial ID in its own field: mReconnectNetFailedMBSerialID, mLoginFailedMBSerialID and mRecoveryFailedMBSerialID. Nearby lines already pass Constant.UIFormID.UIReconnectForm to HasUIForm, so the literal 2 is the odd one out. Other code is dropping the same kind of magic numbers at the same time: mask form 4, obtain form 3 and item 7.

I plan to pass Constant.UIFormID.UIMessageBoxForm directly, the same way HasUIForm gets its enum. A cast to int would also work, and another call site does that, but I'd rather match the style this file uses. I still need to confirm two things. The first is that UIExtension.OpenUIForm has an overload that takes the enum. The second is that UIMessageBoxForm really has the value 2. If either is wrong, the wrong form would open, or the call would bind to an unexpected overload.

The trap here is the object arrays. Their last element, 2 or 1, looks like the form ID but is a separate message box parameter. It must stay exactly as it is, and so must the localized "Network.ConnectFailed" text and the login tips. A check should drive each of the three failure states. It should assert that the message box form opens with unchanged arguments and that each serial ID field still gets set.